The external owners management screen imports many namespaces it does not use: auditing models, translation fields, report parameters, weighing filters, the Funcionario area. This clutters the file and ties it to parts it does not need. The imports should match what the code actually uses.

At the top of this file in DXApp.Forms.GestionPropietariosExternos I see imports that I believe nothing in the class uses. These are CDatos.DataModel.IModuleAuditable, the static import of Negocio.Traduccion.CamposTraduccion, CDatos.DataModel.Models, DXApp.Funcionario, DevExpress.XtraReports.Parameters and DXApp.Forms.GestionFiltros.FiltrosPesada. I am doing the same cleanup in the GestionCampanias form, and the new tests in Tests.Gestion build these forms, including the GestionPropietariosExternos screens. So fewer stray dependencies here helps.

I will drop those six imports and add DevExpress.XtraGrid, because the grid types the class refers to probably live there and should not rely on full qualification. I will leave the other DevExpress grid, card, chart and report imports alone. The risky case is the static CamposTraduccion import. If any member is called without a qualifier, removing it breaks the build, so I still need to check for such calls before deleting it. The test for this is simply that the project and the Tests.Gestion suite compile, and that the screens open as before.